The statistics form's tests check the per-book total view with a keyword filter. They do not check the monthly breakdown when a keyword is set, for either books or members. In monthly mode each month cell shows "lent/returned", and a regression in filtering or in that cell format would pass the tests unnoticed. I want the tests to confirm that the by-month results for books and for members honour the keyword and fill the month cells correctly.

The test already selects the book index with keyword "em1" and checks the single row in bookTotallist. It then switches combo_view to members-a-day and runs by month. Nothing in between checks bookMonthlist or userMonthlist while a keyword is active.

I'll put the new checks right after the totals assertion, reusing the same seeded data. First I set combo_period to 1 and call btn_stats_Click, then check the first bookMonthlist row. Column 0 should be EM1, columns 3 and 4 should read 2 and 1, and the month columns 5 and 6 should read "1/1" and "1/0". Then I switch combo_index to 2 (회원별), set txt_keyword to lowercase "s2" and check userMonthlist the same way: expect S2, 2, 1, "1/0", "1/1". The lowercase keyword also checks that matching ignores case. That ties in with the existing "em1" producing EM1.

Afterwards I have to put back combo_index = 1 and keyword "em1". The following block changes only combo_view and combo_period, and whatever it asserts probably depends on the earlier index and keyword. I'm inferring the expected numbers from the seeded records, so if the fixture data differs they will need adjusting. Cell is read by row and column index, so the column positions must match how the form lays out the month grids.